Hiding the detection model can throw a null reference when a shared part has no renderer assigned. Also, when the picked color base is not among the main parts, a stale color part from an earlier pick can carry over. Both should behave cleanly.

When the model is hidden, the code loops over m_DetectionModel.m_SharedPartInfo and sets m_Renderer.enabled to false on each entry. If any SharedPartInfo has a null m_Renderer, perhaps because it was never wired up or was destroyed, this throws partway through. The remaining renderers then stay visible and m_IsModelVisible is never set to false. Skipping entries with a null renderer keeps the hide path complete. I prefer that to guarding the whole loop or trying to fix the data here, since one bad entry shouldn't block the others.

In the else branch, lastColorBase is reset to DetectionModel.MAX_COLOR_BASE, but lastColorPart keeps whatever it held before. It is then looked up again with Find over m_AdditionalColorPartInfo. If that lookup finds nothing, the old part probably still lingers. Clearing lastColorPart alongside lastColorBase keeps the two in step. A test should hide a model that contains a null renderer and check that the other renderers are disabled. It should also pick a color base that has no additional part and check that lastColorPart is not left with a stale value.